The Level message handlers switch on bare integers: 1 for start, 4 for stop, 5 for pause, 6 for resume. Their meaning only survives in comments, and those drift. The handlers should name each game-state message so readers and future edits cannot mix up the numbers.

Right now the spawner's OnMessage switches on what and matches literal 1 to call StartSpwan and literal 4 to call StopSpwan. The doc comment above it repeats "1" and "4". The same magic numbers appear in the VR ray toggling handler and the UI handler, where 5 and 6 also mean pause and resume. The mapping is recorded only in comments: a summary comment in the UI handler, the spawner's doc comment, and the inline case comments. I want one shared set of names in MsgLevel, namely Game_Started, Game_Stopped, Game_Paused and Game_Resumed, used as the case labels in every listener.

The case labels must stay compile-time constants, so these members probably have to be const ints rather than enum values, because what is an int. Otherwise every case would need a cast. Their values must match the old literals exactly, or the senders that still post the numbers would silently stop matching. I still need to check where the Level messages are raised and whether those senders should use the names too. I'll reword the spawner's doc comment to use the names, and drop the UI handler's numeric comment once it is redundant. A test should assert that sending Game_Started starts spawning and Game_Stopped stops it, the same as 1 and 4 did.